Tutorial tests build their steps through a shared helper, but that helper leaves `dontTakeInteractFocus` at its default. So most tutorial tests run with the step grabbing interact focus. That is not what they mean to exercise, and it makes them depend on focus handling. One test works around this by passing the flag itself. The helper should produce steps that do not take interact focus by default. Any test that really needs focus-taking should ask for it openly, so each test's intent is visible.

Right now the `Step` helper sets `tutorialID` and the header and message loc IDs, then appends whatever key/value pairs the caller passes. It never touches `dontTakeInteractFocus`, so every step keeps the asset's default, and that default is probably false. `C22_AnActionEndsATutorial` already passes `"dontTakeInteractFocus", true` by hand. That suggests focus-taking gets in the way of tutorial behaviour under test. Other tests built on `Step` are probably affected the same way.

I'll put `"dontTakeInteractFocus", true` into the helper's base array. The caller's pairs are concatenated after it, so an explicit value from a test comes later. Whether that later value wins depends on how `Asset<T>` applies the pairs, and I still need to check that it applies them in order rather than rejecting duplicate keys. An alternative is to add a separate helper variant. That would spread step construction across two paths, and a single default with explicit overrides keeps each test readable.

The action test can then drop its own flag, since the helper now supplies it. `C22_ATutorialShowsItsButtonAndGoesOnToItsNextStepUntilItsSetting` checks the button and the move to the next step. I'm keeping it on the old focus-taking behaviour so this change doesn't silently alter what it covers. Both of its steps, `popupmenu` and `collectionbook`, therefore pass `"dontTakeInteractFocus", false` explicitly. I should also look over the other `Step` callers to see whether any of them relied on focus being taken.